When the running-DTM collection contains an empty (null) slot, the code that disposes proxies, and the code that matches running items against device types, crashes with a null reference. Disposing a single DTM, disposing all of them, and searching running items for 1.2.x device types should skip empty entries instead of failing.

All three loops walk m_dtmListWrapper.Running and dereference each IDTMItem right away. The single-item dispose reads DTMID, the dispose-all loop calls Dispose, and the device-type search reads DTMDeviceTypeInfo to test for Fdt12xTypeInfoProvider. Any null entry in that enumeration throws mid-loop. In the dispose-all case that also leaves the later items undisposed. Probably the wrapper can hold nulls for slots that were released or never filled, though that still needs a look in the wrapper itself.

I'll add a null check to each of the three loops rather than filtering inside the wrapper. Changing Running could affect other callers that rely on indexes or counts. For the single dispose, the condition becomes not-null-and-id-matches, so only the first real match is disposed and the loop then returns. A test should put a null before and between real items and check that each path completes: the matching item is disposed, every non-null item is disposed, and the type search still finds its matches.